When a template extracts several values per event and some field is missing from one event, the variables fall out of step. One variable ends up with fewer values than the event count, so the value at index N no longer belongs to event N. I want a way to mark a section of a template with '|' at its start and end. Every variable that is assigned or appended inside that section should then get an empty value for each event it missed. That keeps values of the same event at the same index across all variables.

Today the tokenizer has no case for '|'. It falls into the default branch, which logs the unknown character and skips it. The executor walks the token list with a program counter. Variables collect their values as lists in results_.VariableValues. The event count comes from the variable named by results_.EventInfo.EventCountVariableName. Nothing ties the length of any other variable to that count, so an event that fails to match a field simply contributes nothing, and every later value shifts down one index.

My plan is to make '|' its own token type, PaddedBlock, produced as a PaddedBlockToken that carries nothing beyond its type. The executor treats the first '|' it meets as an opener and the next one as the closer. At the closer it pads: for each assign or append command in the block, it takes the text token just before the command as the variable name. If that variable has fewer values than the event-count variable, it appends empty strings until the counts match. A variable that does not exist yet is created. I pad at the point the block closes, not once at the end of parsing. Only at that point does the event count reflect the event just processed, and only then does an empty value land at the right index. If the event-count variable is not configured or has no entry in results_.VariableValues yet, I do nothing. Padding never removes values, so a variable that already has more values than the count stays as it is.

The awkward part is the conditional jumps. When a command fails, the if handling can move pc to the matching end and rewind the scanner. If that jump carries pc past the block's closing '|', the block is left unfinished and must not stay open. To tell whether a jump leaves the block, I find the closing index when the block opens by scanning forward for the next PaddedBlock token. If there is none, paddedEnd becomes tokens.Count and the block is never padded. Any jump with pc beyond paddedEnd resets the block state. A jump that stays inside the block keeps it open. Blocks do not nest: a second '|' always closes the block.

Tests should cover several cases. In one, an event lacks an optional field inside a block, and the result should hold an empty string at that event's index while the other variables stay aligned. In another, a jump skips past the closing '|', and no padding should happen. Others should cover a missing event-count variable, an unclosed block, and a variable first named inside the block. A final check should confirm that '|' no longer produces the unknown-character log.